The three load callbacks in SoundManager (background music, sound effects, voice) each repeat the same "fetch clip, swap it in, play" steps, and they have drifted apart. Each one also writes a cached volume back onto its AudioSource at play time, which can override whatever volume the source already has. The sound-effect path also skips stopping the source before swapping clips. All three channels should play a loaded clip the same way and leave the source's current volume alone. A stale background-music load must still be ignored.

Today PlayBgmBack, PlaySoundBack and PlayVoiceBack each cast the argument to ClipRequest, check it and their source for null, and fetch the clip through WWWResLoader.GetAssetAudioClip, returning early if it is null. Each then assigns the clip, writes m_fBgmVolume, m_fSoundVolume or m_fVoiceVolume into the source's volume, and plays. The BGM and voice paths call Stop first. The sound path does not. The BGM path also drops any request whose pKey no longer matches m_pCurrentBgm, so an older load cannot replace newer music.

My plan is one private helper that takes the AudioSource and the ClipRequest and does the null checks, the lookup, Stop, the clip swap and Play. It does not touch volume. I believe the BgmVolume, SoundVolume and VoiceVolume setters already push the value onto their sources, and I will note that in a comment. I still need to check that each setter writes to the same source the helper plays through, including VoicePlayer.SoundSource. If one does not, dropping the assignment would leave that channel at its default volume. The current-BGM key check belongs only to music, so it stays in PlayBgmBack in front of the helper call. Passing VoicePlayer.SoundSource in directly keeps its null check, because the helper checks the source it receives.

One behaviour change: sound effects now stop before the new clip starts. That matches the other two channels. Tests should confirm that a BGM request with a stale key does nothing, and that a null request, source or clip returns without error. They should also confirm that a volume set before the load is still in place after playback starts on each of the three channels.